Replaying from the win menu after finishing level 100, the last level, starts level 99 instead of 100. It should restart level 100, as replay does for other levels. Separately, level data should guarantee that cherries can always be collected.

The "replay" handler in LevelManager decrements GridManager.LEVEL_SELECTED whenever menuComplete is active. It assumes LevelComplete has already moved the selection on to the next level. LevelComplete only advances it up to 100, so after winning level 100 nothing was advanced and the decrement lands on 99. I could hard-code a check for level 100, but comparing currentleveltxt against "LEVEL " + LEVEL_SELECTED is simpler. That text names the level that was played, so the decrement happens only when the selection has actually moved past it. The existing level-100 win test already pins down that there is no activelevel101, that unlocknewlevel stays false, and that two stars are stored. I will extend it to press replay, wait, and assert that the screen shows currentleveltxt=LEVEL 100.

While I am in this test file, I also want the all-levels test to guard cherry levels, which are those with allrequire[9] set. A cherry is collected only on row 0, so every column must reach that row. I will assert, per column, that MapLevel[x, 0] is 1 or greater than 3. The failure message will name the level and the column, so a bad layout is easy to find.